The tradeSide reference check in the FpML validation code is hard to read because its local names are misspelled or cryptic. The boolean is named isCurrectRefrence, and the four selections are named allPos, allCpys, allPosDefinitions and allCpyDefinitions. None of those names says which collection holds href references and which holds id definitions. Please rename them so the code reads plainly and the next person doesn't have to decode it before touching rules shared-16 and shared-17. The validation behaviour, the rule ids and the result messages must stay exactly as they are.

The method selects four collections. Two are relative: "party" and "account" pick up this side's own references. Two are absolute: "//FpML/party" and "//FpML/party/account" pick up the document-level definitions. Under rule shared-16, each party reference with a non-empty href is compared case-sensitively against every party definition's id. Rule shared-17 does the same for accounts, and accounts only match when they are nested under a party definition. For every such reference, ValidateResult gets the rule id, a pass/fail flag and a message. The overall isValidated is ANDed with that flag. Empty hrefs are skipped entirely.

None of this needs to change. The problem is purely the names. "Pos" and "Cpys" probably stand for something like positions and counterparties, but that is unclear, and in any case the code is really dealing with party references and account references. The flag name is also misspelled twice. A reader has to map allPos to "party" and allCpyDefinitions to "//FpML/party/account" by looking at the SelectElements arguments. With the names partyReferences, accountReferences, partyDefinitions and accountDefinitions, the references-versus-definitions split and the party-versus-account split both show up in the identifier itself. isCorrectReference fixes the spelling without changing its meaning.

I'm keeping this to a rename only. The code invites other cleanups. One is the redundant reassignment of the flag to false inside the "not defined" branch. Another is that the inner loop keeps scanning after it finds a match. A third is the duplicated loop bodies for the two rules, which could be collapsed into one helper. Each of those would touch control flow or message timing, and I want this change to be reviewable as provably behaviour-neutral. The loop variables r, cp, d and di are short, but they are scoped to a few lines, so I'm leaving them alone.

Everything I'm renaming is a local inside this method, so nothing outside the method should be affected. I still need to check that the code around this method doesn't already declare a field or local with one of the new names that the renamed locals would clash with or shadow. The result strings, the validationRuleId values and the XPath arguments all stay character-for-character identical. Anything that parses those messages keeps working.

A test should pin down the behaviour across the rename. For a document with a matching party href, shared-16 should report true with the "is defined as party" message. A mismatched href should report false with the "is not defined" message. A case-only difference should also fail. An empty href should produce no result at all. The account rule needs the same checks, plus one more: an account defined outside any party must not satisfy shared-17. The overall return value should be false whenever any non-empty reference fails.